When the assembly creation mode is 2, the numbering and naming of each layer's assembly still gets overwritten with the per-layer start number, prefix and name. In that mode those per-layer values should not be applied, so that the assembly keeps the numbering and name intended for that mode.

Right now, after the layer's assembly plate is set up, its AssemblyNumber.StartNumber, AssemblyNumber.Prefix and Name are always assigned from _data.layerStartNo[c], _data.layerPrefix[c] and _data.layerAssemblyName[c], and then Modify() is called. The comment that follows notes that only mode 1 keeps each layer as its own assembly. In mode 2 the layers probably end up merged into a different assembly, so stamping per-layer numbering and names onto it is wrong.

The smallest fix is to wrap those three assignments in a check that _data.createAssembly is not 2, and still call Modify() unconditionally so any earlier changes to assemblyPlate are saved. I'm not gating on "mode equals 1" because other modes may still rely on per-layer naming. I should check what sets the numbering in mode 2, if anything. A test should confirm that mode 2 leaves the assembly's prefix, start number and name untouched, and that modes 1 and others still take the per-layer values.